The debug GUI buttons "Fetch Puzzle Level", "Store Puzzle Level" and "Goat Search By Score" throw a FormatException whenever a text field still holds its placeholder text (such as "num" or "score") or is empty. The exception escapes OnGUI, which is noisy and disrupts testing. When any input is not a valid integer, pressing the button should quietly do nothing: no request, no store, no exception. Valid numeric input should behave exactly as it does now, and so should the callbacks.

Right now each of these three buttons calls Int32.Parse or int.Parse on the raw text inside the click branch. The fields start with placeholder strings like "num" and "score", so pressing a button before typing a number throws a FormatException. The existing comments even say so, and say the exception escapes OnGUI. For the store button, all three fields (_setLevelNumber, _setStars, _setScore) have to parse, so any one bad field throws before the PuzzleLevel is built.

I'll fold an Int32.TryParse into each button's if-condition, using the && after GUI.Button and an out variable. I then pass that variable to FetchLevel, to FetchChallengesByScore, and into the PuzzleLevel initializer in place of the Parse calls. Putting the button call first matters, because GUI.Button has to be called every frame to draw, and the short-circuit means parsing happens only on a click. I could wrap the bodies in try/catch instead. But that keeps using exceptions for normal input and makes the blocks bigger. A separate guard with an early return would be wrong inside OnGUI, because it would skip drawing the controls that follow. For the store button I chain the three TryParse calls with &&, so nothing gets built or sent unless all three succeed. The out variables are scoped to the enclosing block rather than the if-statement, which is fine because each has its own name and is used only in its own body.

The comments that describe the throwing need rewording to say nothing is fetched or sent. There is a separate problem I'll leave alone. The fetch callback parses the text field again when it runs, so an edit made in between gives the wrong lookup. It may also throw if the field has become non-numeric. That callback is outside this fix and needs its own look. Whitespace-only input or out-of-range numbers now fail TryParse and simply do nothing, the same as the placeholders.

A test, even a manual one, should check three things. Clicking each button with placeholder or empty text throws nothing and sends no request. A store with one invalid field out of three sends nothing. Valid numbers still reach FetchLevel, StoreLevel and FetchChallengesByScore with the same values as before.